When the transaction confirmation service never confirms a code, the retry loop keeps moving to the next code forever and the process hangs. Retries should stop after a bounded number of attempts, tied to the batch size, so the process can continue or fail instead of spinning.

Right now, after the first confirmation response, FlagRtaConfirTrans is true only if the response contains the exact rtaASuConfirmacion true element. If it doesn't, the while loop increments codTranPriSol and calls ConfirmaTransaccion again, and it keeps doing that until a code is accepted. Nothing else stops it. A service that is down, or a response format that never matches, turns this into an infinite loop that keeps hitting the remote service.

I'll add a local attempt counter and make the loop also require intentos < cantRegProc. That caps the attempts at the number of records in the batch, which is the natural range of codes this run could use. I'm not adding a new constant for the limit. If cantRegProc is zero or negative, no retries happen at all. After the loop, FlagRtaConfirTrans can now still be false. The code that follows probably needs a look to check that it handles that case. A test should mock a service that never confirms and check that exactly cantRegProc extra calls are made. It should also check that an early confirmation stops the loop immediately.